The category screen code carries casts that do nothing. `Instantiate(CtgPrefab)` is followed by `as GameObject`, and the progress ratios cast both `CatDone` and `CatSize` to float. This clutters the code and triggers redundant-cast warnings. Remove the noise without changing any behaviour: percentages, fill amounts, the done check and the instantiated objects must stay exactly the same.

In `Category`, the loop that builds category buttons instantiates `CtgPrefab` with `as GameObject`. Because the prefab is probably typed as GameObject, the generic `Instantiate` overload already returns GameObject, so the cast adds nothing. I should confirm the field's declared type before dropping it. If it were declared as `Object`, removing the cast would break compilation. Three spots compute `(float)CatDone / (float)CatSize`: the `done` flag, the `LabelDone` percentage text and `Progress.fillAmount`. Once the left operand is float, C# promotes `CatSize` to float anyway. So the second cast is redundant and the result is identical, including the `>= 1` comparison.

I keep the first cast on purpose. Without it the expression becomes integer division and the progress would jump between 0 and 1. For the same reason I must not reorder or simplify these expressions any further. A `CatSize` of zero already yields infinity or NaN as a float, and that stays the same. The same cleanup belongs in Game, Tile, TileManager, Words, Main and CatButton, so the project is consistent. A test should check that partial progress, for example 1 of 4, still gives 25% and a 0.25 fill.